The battle/UI message argument classes still build their message ids from the old GameMsgType enum in the MMMessage namespace. The rest of the codebase is moving to the per-channel CS_* message tables: CS_Battle2UI for battle-to-UI events and CS_UI2Battle for UI-to-battle requests. Receivers such as the battle message switch now compare against the CS_* ids. Senders that still use the old ids risk dispatching ids that no receiver matches. Every message args class in this file should use the same id source as its receivers. The dependency on MMMessage should go away.

Each event-args class in this file passes an id to its base constructor along with a channel string, either "Battle2UI" or "UI2Battle". These classes are UpdateEnergyEventArgs, HeroRankUpMessage, ChangeSuitSkillEventArgs, ChangeSpeSkillEventArgs, UpdateBattleLeftTimeArgs, UpdatePetEnergyArgs and StartSeniorArenaFight. Today every id comes from GameMsgType, which is why the file imports MMMessage. The receiving side is switching its cases to the CS_* tables. The battle handler now switches on CS_UI2Battle.MsgId.HERO_RANK_UP, CHANGE_SUIT_SKILL and CHANGE_SPE_SKILL. If GameMsgType values do not equal those, a rank-up sent from the UI would fall through the switch silently.

The fix is to make each sender cast from the matching CS_* enum member, keeping the channel string. Battle2UI ids come from CS_Battle2UI and UI2Battle ids from CS_UI2Battle. One old name doesn't map one-to-one by spelling. Battle2UI_UpdateBattlingTime corresponds to UPDATE_CHALLENGE_LEFT_TIME. I need to confirm each pairing against what the receivers switch on, not just the names. Once no GameMsgType reference remains, the using MMMessage line can go. Other handler files in this effort keep their local enums but alias them to the CS_* values. I could add such an alias here too. That would be one more mapping layer for a handful of constructors, so direct casts are simpler and easier to grep.

Edge cases: the channel strings must stay as they are, since they pick the dispatch queue and only the id is changing. The constructors otherwise stay the same. UpdateEnergyEventArgs still leaves UserId null, and UpdatePetEnergyArgs still passes progress through unchanged. Other parts of the file, such as the DG.Tweening and UI usings, stay. I should also check whether anything else in this file or elsewhere still references GameMsgType members that would break if MMMessage goes away.

Other files have to move in step. The battle switch, the replay and settlement handlers, and the stage flow handler now compare against CS_UI2Battle ids like EXIT_REPLAY, CONTINUE_GAME_FLOW and CHALLENGE_STAGE_BOSS. The UI side that listens for UPDATE_ENERGY, UPDATE_PET_ENERGY and the left-time message probably needs the same switch. It still needs a look so that Battle2UI listeners don't keep comparing against old ids.

A test should construct each args class and assert two things. Its MsgId should equal the intended CS_* value, and its channel string should be unchanged. Beyond that, a round-trip test would help: send HeroRankUpMessage, ChangeSuitSkillEventArgs and ChangeSpeSkillEventArgs through the battle handler and check that each reaches its case rather than falling through. A similar check on the UI side would cover the energy, pet energy and time messages.